The player UI classes (portrait 2D, landscape 2D, VR, and the player controller) reach the playlist, onboarding and localization singletons through lowercase `instance` members. Each caller has its own guard habits: onboarding is null-checked, playlist is not, and localization needs an instance hop just to translate a string. These services are moving to a single, consistent access style: a capitalised `Instance` for the managers, and plain static calls for localization lookups. The UI code needs to follow, so the project builds and the autoplay countdown, recenter/orientation hints and recommend lists behave exactly as they do today.

In this portrait player UI, every use of a shared service goes through a lowercase `instance` member. `PlaylistManager.instance` registers the recommend list in two places and feeds `recommendList.Open`. `OnBoardingManager.instance` is checked against null in `LateUpdate`, in the hide path that computes `allowHide` from `CanHide2DUI`, and in the recenter routine that sends "recenterfinish". `Localization.instance.GetLocalizedString` builds the "NextAutoplayText" suffix for the countdown label. The same patterns repeat in `PlayerUI2D`, `PlayerUIVR` and `PlayerUIController`.

The need comes from the services themselves. The managers are switching to a capitalised `Instance` accessor, and localization lookups are becoming static, so `GetLocalizedString` is called on the type. Once that lands, every `.instance` reference to these three types stops compiling. So this is a mechanical but project-wide update of call sites. I am not changing any behaviour in this file.

I could keep a lowercase alias on each manager so old call sites still compile. But that leaves two spellings of the same thing, and new code would keep picking the old one. Renaming the call sites now is cheap because they all follow the same shape. For localization, keeping an instance hop in front of what is now a static method would be pointless noise.

The null checks on `OnBoardingManager.Instance` are the part I need to be careful about. `LateUpdate`, the hide logic and the recenter path all assume the accessor simply returns null when there is no onboarding manager in the scene. If the new property lazily creates a manager or throws, these guards change meaning. The hint logic would then run in scenes that never had onboarding, or `allowHide` would be driven by a freshly made manager. I still need to confirm the property's contract.

`PlaylistManager` is used with no guard, exactly as before. That stays as it is, but it still depends on a manager existing whenever this UI starts or re-registers its list. Localization previously needed a live instance. The static call should fall back to the supplied default text ("秒后自动播放" and the others) when no table is loaded. I want to check that it does, rather than assume it.

I also have to leave `HUDCanvas.instance` alone in the VR UI, since that singleton isn't part of this rename. Other UI classes and managers outside these four files may still use the old spellings, so I will search the whole project for `PlaylistManager.instance`, `OnBoardingManager.instance` and `Localization.instance` before calling it done.

There is little logic to unit test, but some checks pin the behaviour down:
- The project compiles with no leftover lowercase references to these three types.
- In a scene without an onboarding manager, `LateUpdate` and the UI hide path run without errors, and `allowHide` stays true.
- With onboarding present, turning the head more than 45 degrees off forward still sends "recenter". A face-up device still sends "orient" or "orienthide" depending on `mainCanvas.alpha`.
- The autoplay countdown still shows the floored seconds followed by the localized suffix.
- The recommend list still registers and opens scrolled to the top.